The lesson-stage builders in the advanced-math limits and continuity cards pass their three header strings to AlGraphChoice through locals with names that say nothing: selectedQuestion holds the small "PRACTICE 3 OF 5" or "CHECK" label, text holds the actual question, and text2 holds the empty body. Other lesson files use yet more names for the same three slots. I want these locals to say what each string is, using one vocabulary across all lesson files, so an author can see at a glance which string fills which slot. Behaviour and displayed content must not change.

Each of Adv10_5_5, Adv10_5_6, Adv10_5_7 and Adv10_6_2 works the same way today. It declares three string locals, builds an AlgPlaneSpec, and returns LessonStageData.AlGraphChoice with those three strings as the first three arguments, followed by the plane, the choices, the correct index and two feedback strings. The locals are named selectedQuestion, text and text2. selectedQuestion is the worst of them because it does not hold the question. It holds the small label above it, such as "PRACTICE 3 OF 5" or "CHECK". The question itself, for example "lim (x→3) (x² + 1) = ?", sits in a variable called text. text2 is always empty in these four stages.

No logic is wrong here; the cost is for readers. The code comments ask authors to keep the question text, the marker, the ticks and the choices in agreement. An author doing that has to work out from argument position which string is the question, and selectedQuestion points them at the wrong one. Other lesson files use other names for the same three slots: subheading/question/image in the fractions cards, text/text2/text3 in the probability cards, and introLine/promptText/mathExplanationLine in the binomial cards. With a different naming habit in every file, position is the only reliable guide.

I'll settle on eyebrow, question and body, the usual terms for a small kicker label, the main prompt and the supporting text below it. These are plain local names. I am not adding a wrapper type or named arguments at the call site. Named arguments would also make the slots clear, but they would tie every call to AlGraphChoice's parameter names, which I'd need to check. They would also clutter the calls that already put every argument on one line. Renaming the locals keeps each call's shape as it is and only changes what a reader sees.

The edge cases are all about keeping the argument order. AlGraphChoice takes its strings by position, so the rename must keep eyebrow first, question second and body third. Swapping any two would compile without error and quietly put the question in the label slot. Every string value must stay exactly the same, including the Unicode minus in "5x − 2" and "x→−1" and the superscript ², because the comments say the answer has to match the question text. The choice arrays, the index 0 and the feedback strings stay untouched. Adv10_6_2 puts AlGraphChoice and its first arguments on one line, unlike the others, and I'll leave that layout as it is.

The same rename is going through the other partial-class files that build these cards: the fractions, probability and binomial lessons. Any of them that already has a local called question or body has to be checked so the new names don't clash. In the binomial file, promptText can stay as the question slot as long as eyebrow and body line up. Because these are method locals inside static builders, nothing outside each method refers to them, so there is nothing to change elsewhere.

A useful test builds each affected stage and asserts that the resulting LessonStageData carries the same eyebrow, question, body, choices, correct index and feedback as before. In particular, "PRACTICE 3 OF 5" should end up in the label slot and the limit expression in the question slot. A snapshot of all stage outputs taken before the rename, then compared afterwards, would catch any accidental reordering across every file at once.